Callers that compare two words often need both the raw character distance and a matching percentage. Today they have to call two methods, and GetPercentMatching cannot be called without naming a field type. I want one plain, case-sensitive comparison that returns both values. I also want percent matching to work without a field type, defaulting to a custom comparison.

Right now GetPercentMatching takes a required FieldType and returns only a truncated percentage. When a caller also wants the distance, it has to compute that separately through GetCharDistanceForCustomWithCase. I want a single method that calls GetCharDistanceForCustomWithCase once with the justLevenshtein flag and reports both numbers through out parameters. The percentage is 100 minus distance times 100 over the longer word's length, computed in integer math so the division truncates. I clamp it at 0 because the distance can probably exceed the length when other edit costs apply. When both words are empty I return 100 instead of dividing by zero. Null words aren't handled, and I'll need to check whether callers can pass them.

I won't route through GetPercentMatching, because it goes down a field-type path whose empty-string handling and normalization may differ. Instead, I give its fieldType parameter a default of FieldType.Custom, which lets simple callers drop the argument. Tests should pin down that equal words give 100, that empty words give 100, that a distance of 3 over length 8 gives 63, and that a very distant pair is clamped to 0.